When fetching grades fails for a reason other than a rejected sign-in, for example because the portal is down, the screen gives no error and no way to recover. Also, if the last saved account is refused, the app stays where it is instead of asking the user to sign in again. The fetch failure should show an error with a Try Again that reloads every account, and losing the last account should lead back to the sign-in view.

Right now OnError and RetryLoad both have empty bodies, so a failed fetch is simply swallowed and the user is left looking at whatever was there. OnLoginFailed removes the refused account from its collection and saves it, which is correct. But when that leaves the collection empty, nothing else happens, so the user is never sent back to sign-in. To fix OnError, I set Content to an ErrorView built from the exception through ErrorView.GetErrrorMessage, falling back to ErrorView.DefaultMessage. The view gets a "Try Again" button tied to RetryLoad. RetryLoad then puts p_baseLayout back as the content and awaits InitCredentialsAsync on p_credentialsCollection, so every account is loaded again and not only the one that failed. That means RetryLoad has to return a Task.

In OnLoginFailed I call InitCredentialsAsync when the collection's Count reaches 0. I'm assuming that with no credentials it shows the sign-in view; that still needs checking. This makes the handler async void. Because it is async void, any exception it throws goes to the main thread's unhandled handler, which is why the test asserts that nothing goes unhandled. The test should cover three things: the portal becoming unavailable shows "[Try Again]"; tapping it once the portal is back loads the account again; and changing the last account's password ends at the username prompt with no saved usernames.